The method that returns a control's display text (the caption of a label, button, toggle or text input) is currently called `GetChildren()`. That is the same name container controls use to list their child controls. Code like `row.GetControlById<Gui.Label>("LabelName").GetChildren()` next to `CanvasRank.GetParent().GetChildren()` reads as if both return children, which misleads anyone maintaining the GUI controls or writing tests against them. Give the text accessor a name that plainly says it returns the caption, `GetCaption()`, and update every caller. What each control displays or reports must stay exactly the same.

Today every text-bearing control reads its visible string through `GetChildren()`. Button drawing passes it into `GUI.Button` and `GUI.RepeatButton` inside a `GUIContent`, and into `GUI.Box` when there is a `DisabledStyle`. The occluded path draws it with `GUI.Label`. The outline drawing paints it with `GUI.Label` nine times: once per border offset, then once more at the original position. `GetContentSize` measures it with `style.CalcSize`. The toggle hands it to `GUI.Toggle`. The tests read captions the same way: the duel score line built from `LabelP1`, `LabelWinsP1`, `LabelWinsP2` and `LabelP2`, the nickname and password inputs, and the console's bound `Text`.

The trouble is purely the name. Canvases also expose a `GetChildren()` that yields child controls; the duel test filters those with `.Where(c => c.GetControlById<Gui.Image>("ImageFlag") != null)`. A few lines later it calls `GetChildren()` on a `Gui.Label` and uses the result as a dictionary key string. The same identifier means "list of controls" on one line and "text" on the next. That is easy to misread and makes the text accessor hard to find. I still need to check how the string version is declared on the control hierarchy. It is probably a separate member on the text controls, since C# cannot overload on return type alone.

I want a straight rename to `GetCaption()`, with the behaviour untouched. I considered leaving `GetChildren()` as a thin forwarding alias to spare callers. That would keep the ambiguity alive and invite new code to use the old name, so I'd rather move every caller at once. The compiler will flag any call site I miss wherever the old name no longer resolves. I also considered a property such as `Caption`. It would break symmetry with the surrounding getter-style API (`GetTooltip()`, `GetId()`, `GetBottom()`), so a method keeps the style consistent.

The call sites are spread across the control implementations (button, toggle, the outlined label/button variant, and the content-size measuring code) and several test classes: duel flows, login and profile editing, console, and the nickname input. I have to be careful not to touch the genuine child-list calls. The `CanvasRank.GetParent().GetChildren()` enumeration in the duel test must keep its current name. Only the per-label lookups inside that loop change. Any other files using the text accessor still need a sweep, because renaming the declaration will break them.

Edge cases are few because nothing semantic moves. An empty caption must still come back as `""`; the profile test asserts `TextInputPassword` is empty after the change form is saved. Text inputs that filter or truncate typed characters must report the filtered value, such as "Ski" after typing "Ski!" and "Skier_Wo" once the maximum length cuts it. The tooltip logic in the button, which passes `GetTooltip()` only under `initialHoverCheck` or `hasDisabledLook`, must stay exactly as it is. In the outlined draw, the nine labels and the colour swap of `OutlineStyle.normal.textColor` must keep their order.

For verification, the existing tests are the right pin once they call the new name. Examples include "Ben" as the surrendered opponent, "Anna" in the nickname field, and the console's bound text containing "StateConsole". The duel result strings assembled from the four labels must also still match. If all of those still pass and the GUI dump in `EngineLoop.GuiText` is unchanged, the rename has not altered what any control draws or reports.